Resuming a download into an existing partial file corrupts it when the server ignores the Range request and sends the whole resource again. The full body gets appended after the bytes already on disk. A resumed download should always end with a correct copy of the file.

When the local file already holds bytes, the downloader calls AddRange(beginPos) and starts appending at that position. It reads the response stream without checking the status. A server that doesn't honour ranges answers 200 with the full body, so the existing prefix ends up in the file twice. The fix I want is to cast the response to HttpWebResponse and look for PartialContent. If beginPos is above zero and the status is anything else, I truncate desFileStream with SetLength(0) before writing.

I could retry without the range, but that means a second request when the body is already arriving. Truncating and reusing that body is cheaper. When beginPos is zero nothing changes. I still need to check that desFileStream's position ends up back at zero after SetLength(0), and that any progress count seeded from beginPos gets reset too.

The test server currently replies to ranged requests without a 206, so it needs to start sending one. It also needs a path that ignores Range. The test should write a partial "GE" and then download that path, and the file should come out as exactly "GET:".